Some tests in the suite check more than their names say. One CalsaLio window test first checks the delayed show of an InfoWindow and only then gets to what it is really about, clicking the fade. I want each test to cover one behaviour, so the suite is shorter and easier to maintain.

Right now this test creates an InfoWindow through the WindowFactory and calls InitWindow("Title", "Message"). It then calls Show(0.5f), runs 0.4s and asserts the window is still inactive, then runs 0.2s more and asserts it is active. Only after that does it click the WindowFade, run 0.5s and assert that info.Instance is still not null. The delay checks have nothing to do with the fade click, and they tie this test to the exact timing of the delay. I'll show the window at once with a plain Show() and keep only the fade-click part. The same trimming applies to the neighbouring test files.

Dropping InitWindow has a risk. I need to confirm that InfoWindow can be shown and can handle the fade click without a title and message set, or the test could fail for an unrelated reason. I also need to check whether the delayed-show behaviour is covered by some other test before I drop it here. If it isn't, it should get its own small test rather than stay mixed into this one. What this test must still pin down is that clicking the fade leaves info.Instance alive.